The custom add and remove accessors for the queue-updated event use the temporary names handler2 and handler3, which say nothing about their role in the lock-free update loop. Other event accessors in the namespace are being moved to one clearer naming scheme. This one should read the same way, so a maintainer can see at a glance which value is the expected current delegate and which is the new one. Behaviour must not change.

Both accessors read QueueUpdatedHandler once and then loop. Each pass captures the current delegate, builds a new one with Delegate.Combine (add) or Delegate.Remove (remove), and calls Interlocked.CompareExchange. It retries until the value handed back is the same reference it captured. The logic is correct, but handler2 and handler3 hide what each variable is. The first is the value CompareExchange compares against, and the second is the replacement. I am renaming them comparand and updated, so this event matches the other accessors in the namespace that already use comparand and are also switching their value2 temporaries to updated.

This is a rename only. I keep the two loop conditions as they are: add uses ReferenceEquals(...) == false and remove uses a cast to object with !=. Both check reference identity, so unifying them adds churn without any gain. The edge cases stay where they were. A null current delegate, removing a handler that was never subscribed, and a race between two subscribers all behave as before, because only local names change. No new test is needed. It is still worth confirming that subscribing, unsubscribing, and subscribing from several threads leave exactly the expected handlers on QueueUpdatedHandler.